After someone cancels the add/edit customer window once, the view model keeps reporting "cancelled" the next time the window opens. A later opening can then be treated as cancelled even though the user never cancelled it, for example when it is closed some other way. Each opening should start as not cancelled, so the caller only sees a cancel that happened during that opening.

In AddCustomersViewModel, CustomerUuid is a plain auto-property, and IsCancelClick goes back to false only in two places: the save path, right after the saved customer's uuid is assigned, and the search-customers path, right after the selected customer's uuid is written into the locator's AddCustomersViewModel. Otherwise, once the flag turns true it stays true on this view model. A caller that sets CustomerUuid and opens the window again can therefore read a stale cancel from an earlier opening. The class comment even says the flag means "cancelled since the window opened", which the code does not do.

Callers already set CustomerUuid before each opening, and both existing reset points set it too. So I give CustomerUuid a backing field and reset IsCancelClick in its setter, then drop the two separate resets because the setter now covers them. I keep the reset tied to that property rather than adding a new open or reset method, because that would mean finding and changing every caller. Two things still need a look: every place that opens this window must assign CustomerUuid first, even when it is Guid.Empty for a new customer, or it will not get the reset; and nothing should set CustomerUuid after a cancel within the same opening. A test should check that after a cancel, setting CustomerUuid leaves IsCancelClick false, and that saving or picking a customer from search also leaves it false.